The invoice screens need more than the invoice model currently carries. Today it holds only an id, a status, the client and project ids, the client name and an active flag. It has no invoice number, no date, no invoiced, paid or owing amounts, and no way to tell whether the invoice is fully paid. Lists of invoices also need a per-row background colour. When a client is picked for a new invoice, it should show under the client's name alone rather than as "Client : Project".

The invoice class holds InvoiceId, InvoiceStatus, ClientId, ProjectId, ClientName and IsActive, which is too thin for an invoice list. I am adding InvoiceNo, Date, InvoiceAmount, PaidAmount, OwingAmount and IsFullyPaid. These are plain persisted properties. They have no [Ignore] attribute, so they probably come from the API and get stored locally. I use decimal for the money fields to avoid float rounding. The class that already has the UI-only IsSelected flag also gets a RowBackgroundColor. I mark it [JsonIgnore, Ignore] so it stays out of both serialization and storage. Anything that uses Color needs the right using directive, and that still needs a check.

ClientProject.Name returns ClientName when ProjectId is null or 0, or when CorrectNameToRemoveProjectNameForNewProject is set. Otherwise it returns "Client : Project". The new-invoice flow needs the same client-only display. I could reuse the new-project flag, but that would mix up the meanings of two screens. So I am adding a separate CorrectNameToRemoveProjectNameForNewInvoice flag and ORing it into the condition. It is also [JsonIgnore, Ignore].

Because ':' joins client and project in these names, a separate helper rejects client names that contain ':'. A test should check that a name without a colon passes, that one with " : " fails, and that Name returns ClientName alone whenever either flag is set, even when a project is attached.